The toner-control and profile-import handling in this CMS model no longer agrees with the rest of the resource manager. The view models and the other profile model now use a single toner-control kind enumeration for the radio value. This model still compares against a different set of types, and the same goes for its upload results and imported job types. As a result, the saved control value, the upload error messages and the import type check can quietly take the wrong branch. These code paths should use the same definitions as the screens and services they talk to.

This model keeps `TonerCtrlRadio` and `SetMode` as strings for binding. It decides what to read and write by comparing those strings with the integer text of an enum. Today the read path compares against `ColorProcessing.ColorProcessingType.LimitType` and `RegulateType`. When reading, it takes `SplitControlValue` from the dictionary for one of them and `TonerRegulateSelected` for the other. The write path makes the same comparisons before setting `SplitControlValue`. Meanwhile, the view model's label and visibility logic and the other profile model use `TONER_CONTRL_KIND`, with `KIND_DEFAULT` as the initial radio value in that other model. Those modules now compare against `KIND_DEFAULT` and `KIND_TONER_CONTROL`. This model checks different enum members, and their integer text probably does not line up. If it doesn't, the control value is dropped or the regulate selection is misread.

The fix is to compare against `ViewModels.TONER_CONTRL_KIND` everywhere in this model. `KIND_TONER_CONTROL` replaces `LimitType`, and `KIND_TONER_LIMIT` replaces `RegulateType`. The same change applies to the `TonerLimit` block, which overwrites `SplitControlValue` with `PrinterConfigFileTonerLimitMax` unless the mode is the control mode. The other profile model already uses `KIND_TONER_CONTROL` for that same check, so the two stay in step. I could instead add a mapping layer between the old and new enums, but that keeps two sources of truth alive, and the point is to have one.

There are some edge cases. Any radio value other than the two compared kinds must still leave the default of 200 in place on read, as the comment says. On write, the `KIND_TONER_LIMIT` branch still runs `uint.Parse(this.TonerRegulateSelected)`, and `TonerCtrlRadio` itself is parsed with `uint.Parse`. Both must keep holding unsigned integer text. The view model's visibility getter also resets a control choice to `KIND_DEFAULT` when the limit is low, so this model has to recognise `KIND_DEFAULT` as "neither" without surprises.

The upload callback compares against `PortService.ServiceResult` members `OK`, `UploadFileNotFound` and `UploadFileAccessDenied`. I'm moving it to the unqualified `ServiceResult` with `OK`, `FileNotFound` and `FileLockError`. I need to confirm that `ServiceResult` resolves to the intended type under this file's usings. I also need to confirm that the upload service really reports those two members for a missing file and an access conflict. Otherwise the error dialogs and the temp-folder cleanup for the missing-file case won't fire. In the import check, the stored type is currently cast to `Framework.Helpers.JobType` and compared with a cast `ProfileType`. I'll cast it to `PortService.CommonInfoEnum.COMM_PRFILE_TYPE` instead and compare `ProfileType` directly. That only compiles if `ProfileType` already has that type, which I still need to check.

`SetMode` is pinned with the comment about fixing AnPurpose to the picture-quality mode. I'm changing its value from `ProfileMode.Picture` to `ImportPrintSetType.Printer`. This is probably the enum the import and print settings flow actually expects. The comment stays as it is, but I'm not certain the member corresponds to picture quality, so I want to check what consumers of `SetMode` expect before settling it.

Tests should cover a read/write round trip for each toner kind. Control mode should preserve the operator's value. Limit mode should parse and write the regulate selection. Default mode should keep 200 on read and still take the overwrite branch when a toner limit is present. For uploads, OK, not-found and lock-error results should each reach their branch, including the temp-folder removal on not-found. For import, a mismatched stored type should raise "profile_import_type_error" and call `checkResult(false)`, while a matching type should pass.